Magic values are scattered through the code. A hard-coded 0x8001 is used as the private window message for refreshing the compounds form. The U20 file dialog starts in a literal "\\Data\\" path. These should come from shared definitions so they stay consistent across the project and are easier to read and maintain.

Right now the compounds control defines WM_COMPOUNDSFRM_REFRESH as the raw literal 0x8001. GetStandChrom posts it and WndProc handles it. The comment above it says it is in the application range from 0x8000. The standard-chromatogram open dialog builds its InitialDirectory as Application.StartupPath plus "\\Data\\". Other files are already swapping literals for named values: rank numbers become UserRank members, and width and result styles become WidthStyle and ResultStyle members. This file should follow the same pattern. It should express the message as an offset from Gbl.WM_USER and take the data folder from Gbl.DataDir.

I have to check what Gbl.WM_USER actually equals. If it is the Win32 WM_USER (0x0400), the message value moves from 0x8001 to 0x0401, and the comment about 0x8000 becomes wrong and needs updating. That is harmless only if the posting and the handling both use the same constant. Both live in this file, so that probably holds, but I'll check that no other code sends 0x8001 directly.

Gbl.DataDir must include its leading and trailing backslashes, or the path breaks. A test should confirm two things: the refresh message still reaches WndProc, and the dialog opens in the Data folder.